In the market window, two members have names that say nothing about their purpose. The button field `ela` sits next to `botaoProxima` but does not read as the previous-page button. The method `set` writes a value into the highlight label. These names make the paging and highlight code hard to follow. They should be renamed to describe their role, with no change in behaviour.

`MercadoWindow` declares a `Button ela` beside `botaoProxima`. It is probably the previous-page button, and the pairing with "próxima" and the page label suggests that. There is also a private `void set(long valor, int moeda)`, which writes `Preco(valor, moeda)` into `rotuloDestaque` when that label exists. `MostrarTotalNoDestaque` calls it with the product of quantity and price, taking the currency from `linhaEscolhida` or 0 when there is none. Neither name says what the member does, and `set` reads like a keyword or a property accessor, which makes call sites confusing.

I'll rename the field to `botaoAnterior` so it mirrors `botaoProxima`. I'll rename the method to `MostrarNoDestaque` so it matches the existing doc comment and the `MostrarTotalNoDestaque` naming. This is a pure rename: the signatures, the null guard and the `long` multiplication all stay as they are. Every other reference to `ela` and `set` in this class still needs updating, most likely where the buttons are built, paging is wired up and the button is enabled or disabled. Since both members are private and the class is `partial`, I also need to check the other parts of the class for references. No new test is needed beyond confirming it still compiles and that the previous-page button and highlight total behave as before.